When a line in the invoice grid has a value that is not a number (say "1a") in the fee, quantity, discount, VAT rate, VAT amount, total or levy fields, validation does not finish. The format error for that cell may get listed, but a later arithmetic check tries to convert the text and throws. The user never sees the full error list. A VAT rate that is present but not numeric is also never reported. Bad cells should be listed under their usual codes, and validation should carry on as normal.

Right now each grid line goes through a set of format checks that list errors such as b3, b8, b10, b11 and b16. Then come arithmetic checks that call Convert.ToDecimal or Convert.ToDouble straight on the cell text. The adis comment says so openly: the check runs even if the format checks failed, and text that does not parse throws there. The same applies to the fee-times-quantity check against prdis, the VAT amount check that compares vam with floor(adis × vra/100), and the final sum check built from tsstam, vam, adis, odt and olt. One stray letter in any of these cells aborts the whole validation.

The fix I want is narrow. Each computed check should run only when every operand it reads parses. Where it doesn't, the check is skipped, because the format check has already reported the bad cell. I'll put double.TryParse guards in front of the existing Convert calls, using the out double x that the method probably already declares for its other TryParse calls. I'll keep the Convert-based arithmetic as it is, so the rounding and comparison behaviour for valid input doesn't change. I could wrap the whole line in a try/catch instead, but that would hide the later checks on the same line and could swallow unrelated faults. Per-check guards keep every independent check running.

Nulls need care. Today a null cell counts as 0, because Convert.ToDecimal(null) returns 0. double.TryParse(null) returns false, though, so each guard falls back to "0" when the value is null. That keeps the null-as-zero meaning instead of quietly skipping checks on empty cells. For the fee check I guard both fee and the "am" cell value. For adis I guard adis, prdis and dis. For VAT I start v and p at 0 and fill them only when vam, adis and vra all parse, so a skipped check compares 0 with 0 and adds nothing. The sum check is the last one on the line, so if any of its five inputs fail to parse, a plain continue to the next row is enough.

The VAT rate has a second problem. Its else-if branch tests the same condition as the branch before it, so it can never add a row, and the comment above it admits this. invty already holds the result of TryParse on the rate, so that branch should test invty == false and report a non-numeric rate under b10. Then the comment only needs to say that the rate must be present and numeric.

One edge case is still open. double.TryParse and Convert.ToDecimal may accept slightly different strings, for example exponent notation. So a value could pass the guard and still throw in the decimal conversion. That is probably rare in practice, but it's worth a look later. Culture handling stays as it is, since both sides use the current culture.

A test should put "1a" into each affected cell of one staged line in turn: fee, am, dis, vra, vam, tsstam and odt. After each, it should check that validation finishes, that the expected code (b3, b8, b10, b11 or b16) shows up in the error list, and that am and odt, which have no code of their own, no longer throw. It should then restore the original value so each case stays independent.